Make the version-check routine refer to the version-up info file by its shipped name, AutoVerUp.inf, rather than an all-lowercase spelling. Also have the URL-opening helper pass an empty parameter string to ShellExecute instead of no value, so both calls are consistent.

The version routine first reads VerNo, then exits early when the version-up info file is missing. If the file exists, it opens it as Shift-JIS and reads S_name and PROID. Both the existence check and the open use the literal "autoverup.inf". On a case-insensitive file system this still finds the file. But the spelling does not match the name the file probably ships under. Anything that compares names exactly, or a case-sensitive location, would miss it. I am changing both literals together to "AutoVerUp.inf". If I changed only one, FileExists could pass while OpenTextFileReader fails, or the other way round. Other places that name this file still need a look so they all agree.

In the URL helper, ShellExecute is called with Nothing as the parameters argument. Depending on how it is declared, that probably marshals as a null pointer, while the directory argument already gets "". Passing "" for the parameters too keeps the two string arguments uniform. It should not change which URL opens.

A test should check three things:
- A present AutoVerUp.inf is detected and read.
- A missing file still leads to the early exit.
- A trimmed URL still opens normally.